In the Hebrew transliteration cleanup, a word-final "iy" is contracted to "î" before a final "aʿ" or "ah", but not before a final "aḥ". The equivalent "ēy" rule already handles all three. Words ending in "iyaḥ" should contract the same way, so the output stays consistent.

Just above, a rule turns "ēy" followed by "a" plus one of ʿ, h or ḥ at the end of the string into "ê" plus that group. The "iy" rule right after it is meant to be the parallel case for "î", but its character class lists only ʿ and h. As a result, a word ending in "iyaḥ" keeps its "iy" while "iyah" and "iyaʿ" contract. The furtive-patach case with ḥ should behave like the other gutturals. Adding ḥ to the class is the smallest fix and makes the rule match its ē counterpart exactly. Splitting it into a separate rule would gain nothing.

These rules run in sequence, so the broader "iy" rule above, which contracts "iy" before a consonant, still runs first and is unaffected. The end anchor is also unchanged. One thing I still need to check is whether a ḥ-final word can carry a "-digit" suffix here, since this rule, unlike the bare "iy$" rule, has no lookahead for that. A test should expect "iyaḥ" at the end of a word to become "îaḥ", confirm that "iyah" and "iyaʿ" still behave as before, and show that "iyaḥ" in the middle of a word does not match this rule.